The test scenes each build their own table of 50 flag sprites. The world-challenge scenes, the duel/AI scenes and the profile scene all carry a separate table, and the profile one is even rebuilt on every call. Because the names differ ("flag1" vs "Flag1") and the instances are never shared, the suites can't assert that the same flag appears across screens. There should be one shared flag table that every scene and test uses, so flag identity stays consistent.

Right now WorldScenes has a static readonly Flags made of sprites named "flag1" to "flag50". DuelScene has its own table named "Flag1" to "Flag50". ProfileScene.Flags() is a method that returns a new array each time it is called, so ProfilePrefab and the leaderboard prefab each get their own sprite instances. The WorldChallengeTests asserts, such as Assert.Same(Flags[2], d.PlayerFlagImage.sprite) and the Array.IndexOf lookup on AIFlagImage, only hold because the test and the scene happen to read the same WorldScenes table. A sprite from a different scene's table would fail an identity check.

I'll turn ProfileScene.Flags into a single static readonly array and drop the two other tables. A Flags() method that returned a cached array would also work, but a field reads the same as the old ones did, and it makes identity guaranteed rather than left to each caller. Every use then has to move over. That means WorldScenes.Info and GamePlay's shared "FlagSprite", both spots in DuelScene, ProfileScene's own callers (which lose the parentheses), and the test asserts in AIChallengeTests and here. The tests should still pin down reference identity with Assert.Same and the index-plus-one encoding stored in the AIName prefs. Sprite names become "Flag…" everywhere, so anything that checks names in lowercase probably needs a look.